The level controllers each name the same two locals in their pattern-selection method differently. The multiplier passed to LevelPatternEvent is nSpeedMultiplicator here, but fTempoModifier or delay elsewhere. The candidate pool is pPatternBlock here, but newList or patterns elsewhere. The "n" prefix on a float is also misleading. Anyone comparing or editing these controllers side by side has to re-learn each one. I want the W4L1 controller to use the same float-prefixed name for the speed factor and the same array-prefixed name for the pattern pool as the other controllers, with gameplay left exactly as it is.

In W4L1LevelController, the pattern-selection method computes a float as 1 plus (6 minus ennemyCurrentLife) times 0.03. It passes that value as the third argument to every LevelPatternEvent it returns. When nCountBeforeStrike is 0, it returns the strike pattern for whichever life band matches. Otherwise it builds a Pattern array from the life band, decrements nCountBeforeStrike, and returns GetRandomItem of that array with the same multiplier. The float is named nSpeedMultiplicator. The "n" prefix reads like an integer in the Hungarian-style naming the class otherwise follows, with nCountBeforeStrike as an int and bIsAttackRound as a bool. The pool is pPatternBlock, which matches nothing else.

The sibling controllers are being aligned at the same time. W3L1 and W3L2 move from fTempoModifier and newList, and W4L2 from delay and patterns, to fSpeedFactor and arrPatterns. I'll use exactly those two names so the controllers read the same. I'm not inventing a third scheme, and I'm not moving the computation into a shared helper on LevelController. Each controller uses a different formula: 0.03 per life here, 0.05 in W3L1, constant 1 in W3L2, and 1.2 plus a capped penalty in W4L2. Any shared helper would have to take all of that as parameters, and that is a bigger change than the inconsistency calls for. "SpeedFactor" fits better than "delay" or "tempo" because the comment above the computation already talks about speed.

This is a pure rename of two locals inside one method. Both are declared and used only there, so no fields, signatures or callers are affected. I still need to catch every use: the declaration, the three strike returns and the final return for the speed factor, plus the three pool assignments and the final GetRandomItem call for the array. A leftover would fail to compile, so that check is cheap. The arithmetic stays as is, including the 3% step. So does every pool's contents, including the duplicated third-set entries that weight the last band. So does the order of the decrement before the return.

I'll also check the unchanged comments around these lines for mentions of the old names. A comment naming pPatternBlock would go stale. From what I see, the comments describe behaviour rather than variable names, so they can stay.

No behavioural test is needed, since the output for any given life value and counter state is identical. If the project has tests for these controllers, the useful pins are the multiplier returned at a few life values and the pool membership per band. Those confirm the rename changed nothing observable. At minimum the project must still build.